The grid highlights limit failures in the wrong rows whenever the active channel list is not 0, 1, 2, … in order. Some channels are skipped or reordered in that case. It can also index past the last row. Failed-limit colouring should land on the row that actually displays the failing channel, so operators can trust what the table shows.

The colouring loop runs over currChList and uses graphChannel.Channel as the row index into Cells. The old comment says this assumes rows follow channel order from InitializeRows. That only holds when the list contains every channel from zero with no gaps. Rows are probably built one per entry of the active channel list, so the position in the list is the real row. The channel number is still the right index into passedLowerLimit and passedUpperLimit. So I keep channel for the limit lookups and the bounds checks against their Length. I switch the loop to an index-based for so the row position is available, and I use it for the Cells access in both branches.

I prefer this to searching Cells for a matching channel label, because it relies on the same ordering that builds the rows. A test should use a sparse or reordered list, say channels 3 and 7. It should check that a failing channel 7 colours row 1 DarkRed with White text, and that a passing row goes back to Color.Empty and WindowText.